The base view interface `IBaseSvodView` only covers the asynchronous presenters. It exposes async events for saving and for executing tasks. The older synchronous presenters, such as BaseSvodSimplePresenter and its descendants, need the same requests from their views. These are opening user settings, sending items to the desktop, opening a saved form, signing data, saving and executing a task. They also need to ask the view to redraw after a reload and to open the signing dialog. Those presenters should be able to work against the shared view contract, so views don't need ad-hoc casts or separate interfaces for these basics.

Today `IBaseSvodView` declares `AsyncViewEventHandler` events like `SaveEventAsync` and `ExecuteTaskAsync`, plus the hooks around reloading. The synchronous presenter family wires plain `ViewEventHandler` events and calls back into the view synchronously, so it has nothing on the base interface to subscribe to. I'll add synchronous counterparts typed with `IBaseSvodView` as sender: `OpenUserSettings`, `SendItemsToDesktop`, `OpenSavedForm`, `DataSigned`, `SaveEvent` and `ExecuteTask`. Where an async twin exists I'll reuse its argument types (`ObjectGroupOperationEventArgs`, `ViewEventArgs<SvodSaveResult>`). I'll also add two view methods, `OnReloadOutcomeInfo` and `SignData(EdsSignContext)`. `OpenSavedFormEventArgs` lives in the Report.SavedForm views namespace, so I need that using.

The alternative is a separate "simple view" interface. That would split the contract, and derived views such as the report task list and fin control import views extend `IBaseSvodView`, so putting the members here is simpler. The cost is that every class implementing `IBaseSvodView` must now implement these events and both methods, even if it does nothing with them. I still need to go through the implementers and presenters and check that none of them already declares a member with the same name but a different signature. A derived view that redeclares an event with `new` to narrow the sender type must stay consistent too. A test should show that a synchronous presenter can subscribe through `IBaseSvodView`. It should also show that raising `SaveEvent` or `ExecuteTask` reaches its handler, and that the async events still fire on their own.